The supplier gross-margin chart on the dashboard breaks when a supplier has sales whose net value adds up to zero, such as a free giveaway item. The margin divides profit by net value, so such a supplier can stop the chart from filling, in both the plain and the grouped view. The chart should still show the other suppliers, with no error message. Its title always reads "Top 30" and should instead match what is actually selected.

The margin query in `rentabilidade` groups sales by `TMER_FORNECEDOR_PRINCIPAL_FK` and `TFOR_NOME_RAZAO`, then computes and sorts by `ROUND( LUCRO / VALOR, 4 )`. A supplier whose items all sell at zero net value has a zero denominator. On Oracle that is probably a division error that aborts the whole query. Elsewhere it may come back as a null margin that the chart cannot use. Either way, one giveaway supplier takes down the chart. The same statement appears twice, once for each mode of the grouping switch, so both copies need the fix.

A margin has no meaning for a supplier with no net sales, so I leave that supplier out. I do this with `HAVING SUM(VALOR) <> 0` on the grouped rows, before the ratio is sorted and selected. That seems cleaner than wrapping the division in a NULL or CASE guard, which would keep a meaningless row in the ranking. Using `<> 0` rather than `> 0` keeps suppliers whose net value is negative, such as from returns, because their ratio can still be computed. I also extend the comment above the query to say that these suppliers are dropped.

The title is hard-coded as "Top 30". I build it from `cmbRentabilidade.Text` when `filter` is not empty, and leave out the "Top" prefix when it is.

A test should add a supplier whose only item sells today at zero value in every store. It should then check that the margin series still has points with grouping off and again with grouping on, and that no error message appears. The existing per-store ordering test should also still show no messages.